In the 30-day alert mail for 対応履歴, the array that holds the path to the temporary CSV file is named CC, so it reads as a carbon-copy recipient list rather than an attachment. The name should say what the array really holds, so nobody later treats it as recipient addresses. The mail itself should stay the same.

The method builds a one-element string array named CC, sets its only entry to strTempDir + strCSV (the path of the generated CSV), and passes it to mailMgr.SendMail in the position right after strMailTo. The value is a file path, so the slot is probably an attachment list, not carbon-copy addresses, and the name CC is misleading. I'm renaming the local to strAttach, which matches the str prefix used nearby (strTempDir, strCSV, strMailTo). I still need to check SendMail's signature to confirm that parameter really means attachments.

This is a rename only. The array size, its contents and the order of arguments to SendMail stay the same, so the mail and the temp folder cleanup after it behave as before. Nothing outside this method should need to change. An existing test that checks the CSV arrives as an attachment, if there is one, should still pass unchanged.